When two players ride the moving platform together, each rider gets moved by both players' states. One player standing still is enough to drag the other, moving player back onto the platform's tracked position. The same cross-talk happens on the vertical axis, where one player's jump state decides whether the other is held down. Each rider should follow only its own player's input and jump state, so two-player co-op on platforms works.

In each of the platform's four rider loops, every child in myChilds runs through every PlayerMovement in playersMovementScript. Only the inner loop variable is read for neutral and breakExternalY, while o is the object being moved. With two riders, each rider is therefore snapped or released once per script. That means it is moved by the other player's neutral flag and kept grounded by the other player's breakExternalY. The existing comment already admits this. The fix is to pair each rider with one script: the script at the same index in playersMovementScript as the rider's index in myChilds. I keep the block bodies as they are and replace only the inner foreach.

This depends on the two lists being added to and removed from in lockstep. That needs a look wherever riders enter and leave. If they drift, IndexOf returns the wrong slot, or an out-of-range index. IndexOf inside the loop is linear, which is fine for two entries. The outdated comment goes. A test should put two players on the platform, hold one still and move the other, and check that the mover keeps its X. It should also check that a jumping rider is not pulled down by its partner.